The rolling-number and flip-calendar animation scripts are hard to read because of misspelled or meaningless identifiers. The public entry point that starts a digit roll is spelled `refiesh`, so every caller and test has to repeat the typo. Fields and parameters carry names like a truncated "height", "corution", "dd", "pailiangg" and "pdl" that say nothing about what they hold. I want these spelled correctly and named for what they mean, with the roll method callable as `refresh`. Timing, positions, displayed digits and end callbacks must stay exactly as they are.

LastAmountAni drives one rolling digit. It keeps a private int, textHeigh, set to 140, which is the vertical offset between the centred digit and the off-screen one. It also keeps a private Coroutine named corution that holds the running jump. The public method refiesh(curNumm, targetNumm) sets up the numbers and the per-step delay, stops any earlier jump and starts _startJump, storing the handle in corution. jumpTo does the same, and stop and stopJump both read that field. _refreshShow uses textHeigh to place the incoming text above or below and to move the current text away. Nothing here is broken. The trouble is only the names, and refiesh is public, so the misspelling spreads to its callers.

I'll rename textHeigh to textHeight and corution to jumpCoroutine, which says which coroutine it is, and refiesh to refresh. The comment in _refreshShow that mentions the offset needs to follow the field rename. Both fields are private and neither has SerializeField, so Unity holds no serialized value under the old names and scenes and prefabs lose nothing. mCurText and mTargetText keep their names. In setPosX the explicit (float) casts on positionn add nothing, because int converts to float implicitly in the Vector2 constructor. I'll drop them. The result is the same.

refresh is public, so every caller has to follow. LastAmountManager.init calls refiesh on each localBouns entry whose digit changes, and the tests call digit.refiesh twice. Those are the callers I know of. I'll also search the project for the old name in scene or prefab event bindings and any string-based calls. A UnityEvent or SendMessage that names refiesh would fail silently instead of failing to compile, so that search needs to happen. I thought about keeping refiesh as an obsolete wrapper that forwards to refresh, but that keeps the typo alive. A clean rename is better as long as the search finds no outside users.

The same cleanup covers the neighbouring scripts. In CalendarAni, init(pailiangg, targetNumm) becomes init(curNumber, targetNumber), and onAniIndex's pdl becomes frame, since it is switched on as an animation frame index. The comparison for an unchanged digit, the betNums lookups and the debug log all have to use the new parameter names. In LastAmountManager, dd is the number of digits: it sets the zero-padding width, the switch that picks x offsets for one to four digits, and the loop bound. So it becomes digits in init and in show, along with the param doc and the padding comment. Renaming a parameter with a default value changes nothing for positional callers. A caller that passes it by name as dd would stop compiling, so I'll check for named-argument calls. I'll leave pailiang and curNumm/targetNumm alone for now to keep this step small.

For edge cases, nothing about control flow moves. The unchanged-digit branches, the zero-padding, the default values (4, 0, 9999), the 0.7f delay split and the positions at 20 and ±140 stay as they are. stop and stopJump still guard against a null handle before StopCoroutine.

The existing test is what should pin this down, apart from the method name. Calling refresh(2, 5) and running 0.3 seconds must still give no end callbacks, current text "3", the target at y 20 and the current text at 140. Then refresh(5, 4) followed by a second must bring the end count to 2 with target text "4". If those assertions hold with only the name changed, the rename kept the behaviour.